In the machine menu, both entries — the time-recorder list and the time-recorder connection settings — carry the same id, 5.1. Choosing the connection settings item cannot be told apart from choosing the list. Each entry needs its own id so that its screen opens.

MachineMenu is an XML string of record elements, each with a title and an id. Other menus such as ConnectDBMenu number their entries in sequence (6.1, 6.2, 6.3). In MachineMenu, though, the second record, the connection settings for the time recorder, repeats id 5.1 from the first record. Whatever reads these ids to route a selection probably treats both items as the list screen. Or it may match the first record and never reach the second. This is almost certainly a copy-paste slip. The fix that matches the pattern in the other menus is to give the second record id 5.2. Moving or retitling entries is not needed.

I still need to check the code that handles menu selections. It should have a branch for "5.2" that opens the connection settings form. If that branch doesn't exist, it has to be added. A test should parse MachineMenu and assert that the ids are unique and are 5.1 and 5.2, and it could run the same uniqueness check across every menu string in the class.